The ad manager only ever reads the built-in default ads configuration, yet it still carries a full scheduler for it: per-service weights reduced by their common divisor, per-place show frequencies, "startfrom" offsets, and banner positions parsed from the key and mapped to Millennial layouts. None of that matters for the configuration it actually reads, and it makes a small class hard to follow. I want the ad manager cut down to what that configuration needs. Visible behaviour must not change: services of each kind take turns, banners show at the top, and callers keep passing a place.

Today StartSession parses Constants.DefaultAdsConfig through ReadConfig. For every appodeal or millenial service it records a weight, a dictionary of per-place every-Nth values, a startfrom offset, and a banner position taken from a "top-KEY" style prefix through Enum.TryParse. Pick then filters the services of the requested kind by place and offset, reduces the weights by their Gcd, and walks the call number modulo the total. The Appodeal banner calls and the Millennial layout lookup use the stored Position.

All of this generality serves one configuration. In that configuration every service has the same weight, shows at every place the callers name from the first call on, and has its banner key prefixed with "top". Fed that input, the scheduler always admits every service of the kind, the reduced weights are all 1, and the turn is just the call number modulo the count of services of that kind. The position is always Top, and the Millennial layout is always Top_Centered. So I can drop Weight, StartFrom, Locations, Key, Position, the MillennialLayouts table, Gcd and ReadConfig. AdService then keeps only IsAppodeal and IsBanner. I could have kept ReadConfig and only simplified Pick, but a parser for fields nobody reads is the same dead weight. Parsing inline in StartSession keeps the whole path short. The class summary should say plainly what the configuration guarantees, since the code now depends on it.

Key handling gets simpler. A banner key loses everything up to its first '-', and the other keys have no '-', so IndexOf returns -1 and Substring(0) keeps them whole. The Trim calls on the XML text go, which assumes the constant has no stray whitespace around its values. That needs a look before I rely on it. The old code kept the first Appodeal key it saw; the new one keeps the last. That only matters if the Appodeal entries carry different keys, which they probably do not, but I want to confirm it in the constant. MmediaAd.Init now runs unconditionally, because the configuration does name Millennial services.

The place parameter stays on ShowFullscreenAd and ShowBannerAd, because callers pass it, but Pick no longer takes it. Pick returns a service on every call now, so the null checks in both show methods go. ShowBannerAd hides all banners and then shows the picked one. HideAllBannerAds and Use pass BannerPosition.Top directly. Pick indexes with call % kind.Count, so it depends on the configuration holding at least one service of each kind. I will check the constant for that rather than assume it.

StartSession no longer returns early when _services is already set, so a second call would rebuild the list and preload again. I need to check how often callers invoke it. The unchanged early return on OptionsStorage.ShowAds still covers the remove-ads case. Nothing outside this class should need edits, because the public methods keep their signatures.

A test should pin down the behaviour that must survive. Use the default configuration with ShowAds on and count successive fullscreen and banner calls from zero. The services of each kind should alternate in configuration order. Every Appodeal banner show, preload and hide should use Top, and a Millennial banner should load with Top_Centered. The Millennial Init should receive the banner and interstitial ids with the "top-" prefix stripped from the banner id. With ShowAds off, nothing should be initialised or shown.